The history item classes that record GDS booking events can only be written synchronously through their Record methods. This blocks callers that run in async workflows. Each item, including the one logging PNR and ticketed state, needs an awaitable recording path that accepts a cancellation token. The data stored must stay the same as today.

This history item records the booking's PNR and Ticketed flag through FastRecord. It passes a null session because the entry depends only on the booking's stored state. Async workflow code that wants to log it has to block on the synchronous call. I'm adding an async sibling next to Record instead of converting Record in place, so existing synchronous callers keep working. It builds the same Data and calls FastRecordAsync with the same Id, ItemClass and null session, and it passes the CancellationToken through, defaulting to default. The history base probably already exposes FastRecordAsync taking a token as its last argument, since the other items use it the same way. That is worth confirming.

The same pattern applies across the other GDS history items, and each must mirror its sync counterpart exactly. That includes null handling: some read gdsSession.GDSType and need a non-null session, while the EMD refund item tolerates nulls. A test should check that the async path stores the same PNR and Ticketed values with no session, and that the token reaches the base call.